Tests built on the monitor web app fixture cannot get at the Autofac container the app was started with. Web API tests need to resolve services from that same container, such as the info bus, so they can watch the events their requests raise.

Right now the MonitorWebApp constructor calls Bootstrapper.Initialize() and keeps the container only in a local. It uses that local to point MonitorConfiguration at the test database file and hands it to WebAppStartup. After the constructor returns, nothing outside can reach it. A new WebApiTests class takes MonitorWebApp as a class fixture. It wants to resolve IInfoBus and subscribe to UpdateArmRequest, DisconnectArmRequest, ArmChanged and AlarmConfigurationChanged. It has to be the same instance the running app publishes on, so building a fresh container with Bootstrapper would miss every event.

The smallest fix is a get-only Container property of type IContainer, assigned in the same statement that creates the local, so the rest of the constructor stays the same. I'm exposing the container rather than adding a bus-specific accessor because tests may need other resolved services later. A useful test would check that a Web API call which should notify the bus leaves the expected entries in the subscriber's list.